The deep-link listener needs coverage in the core tests. When it sits at the root of the main app scene, it has to survive loading another scene, such as the houses menu. After the load it must still pass an opened URL to anyone listening. A copy nested under another object should be torn down with its scene. Without a test, a regression here would silently drop links that arrive after navigation.

The core tests already build scenes through EngineLoop.SceneBuilder and drive them with Run and Step. So I can describe a "MainApp" scene in which one DeepLinkListener sits on a root object and a second sits on a child of a panel. I load it, let it run a couple of frames, and find both by name. I attach a listener to urlOpenedEvent on the root instance. Then I load "MenuHouses", step once, and check three things: the active scene name changed, the root component still compares non-null, and the nested one compares equal to null. The outliving probably comes from DontDestroyOnLoad in the listener's startup code, which only applies to root objects. I still need to confirm that in DeepLinkListener rather than assume it.

The last check is that the surviving instance still works. I drive it with SendMessage("URLOpened", …), because native code invokes it by that name. Then I assert the URL reaches the subscriber unchanged. I use Unity's overloaded null comparison rather than Assert.Null, because destroyed objects are only "fake null". The new namespace and SceneManagement imports are the only other edits in this file.